Several enumeration members in the editing code have names that say nothing about what they mean, such as the line types behind the caption click cycle and the red colour used for warnings. Anyone reading or extending the editor has to guess or look up what each one stands for. The members should read as what they represent: a normal line, a comment, a form, a general comment, and the colour for wrong text. Behaviour must not change.

Today LblCapt_Click steps the head line's type through a cycle keyed on cVLin.nType.Crng, Prng, Srng and TopicRng. The first three rotate, TopicRng falls back to the start, and any other type is left alone while the entry is still saved. The colour setup paints mlblWarning with cColors.nType.LIGHT_RED. None of these names explains the role of the value. Judging by the cycle and the other call sites, they are probably the normal line, its comment, its form, and a general comment. LIGHT_RED names a shade, not a purpose, and the purpose here is marking wrong text.

I want to rename the members rather than add comments or wrapper constants next to the old names. Only a rename lets every call site read correctly. The same clean-up is happening in the colour dialog, the filter form and the dictionary form, so this file's cases, the doc comment on LblCapt_Click, and the mlblWarning colour all move to Normal, Comment, Form, GeneralComment and TextWrong. The cycle itself stays the same: Normal goes to Comment, Comment to Form, Form and GeneralComment go to Normal, and other types, which have no case, stay untouched.

One thing I still need to check is whether any of these enum values are stored or parsed by name, for example in vocabulary files or colour settings. A rename is only free if they are stored by numeric value. Every other reference has to be updated so the project compiles. A test should pin down the click cycle for all four types, confirm that another type keeps its value and is still saved, and check that mlblWarning gets the same colour as before.